When several threads store invoices at the same moment, two of them can be given the same invoice number for the same ENU and year. Each stored invoice has to get a number of its own, no matter how many threads are storing invoices at once. A repeated number breaks fiscalization, because a number that is already fiscalized on this ENU this year is refused.

CreateDbRequest gives an invoice without an InvNum, and a corrective that still carries the number of the invoice it corrects, the ENU's next number. Then it saves the row in its own FiscalContext. Nothing orders these steps across threads. Two threads can both find the same highest number for the year before either has saved, so both take the same next number. Numbering happens earlier too, in CreateNewOperaReceipt through NumberInvoice, which leaves an even longer gap before the save.

I'll add a static lock object and hold it from the moment the number is taken until the row is saved, so those two steps run as one for the whole process. A database-level sequence or unique constraint would also work across processes, but that is more than I need, and a process-wide lock fits how this program runs. The lock wraps the whole using block, so the context is opened and disposed inside it. CreateNewOperaReceipt has to stop numbering and leave that to storage, and its doc comment should say so. A test should start eight threads behind a barrier, each storing an invoice, and check that the eight rows' INVNO values are all distinct.